The internal byte on PakImage that remembers which record or pixel format an image was read from is named `Compression`. That name is misleading. Across the PAK, WIL, HGE and KSF/361/APPLE readers and writers, the value holds a record type code (for example 3–7, mapping to a pixel depth), not a compression setting. Compression is tracked separately through `CompressOnSave` and `LegRleCompressed`. Anyone reading the save and passthrough paths can easily confuse the two. Rename the field so its meaning is clear everywhere it is used, with no change in behaviour.

In this reader, `image.Compression` is set straight from the record's type byte. The save path reads it to decide several things. It uses `Etmir2Pak.PixelDepthFromType` to get the pixel depth when the value is in the 3–7 range. It treats the image as opaque for types 3–6 when the image is not transparent. It writes the stored type back, or falls back to 6, since depth is always 24 outside the 3–7 range. The lazy secondary loader also takes its type and depth from this value. None of this is about compression. The same file and others use `CompressOnSave` and `LegRleCompressed` for the real compression state, so the current name invites mistakes in passthrough checks such as `PixelDepthFromType(image.Compression, 0) == BitDepth`.

A pure rename to `RecordType` fits the value best, since it matches `Etmir2Pak.RecordType(depth)` that WIL loading already assigns into it. I could add a separate property and keep `Compression` as an alias. Because the field is `internal`, though, every user is inside the assembly, so an alias would only keep the confusing name alive. The HGE loader also has its own `HgeRecordType`. That stays as it is. It holds the full int, while this byte is a clamped copy.

Every assignment and read has to move together. That covers this file's parse, save and secondary-load paths, plus the Etmir2Pak passthrough and record loader, LegacyWil save and load, the HGE initializer, and the KSF/361/APPLE reader and writer. The compiler will flag anything I miss. A test should pin down that behaviour is unchanged. Loading a PAK and saving it after only moving coordinates should give byte-identical output, and each image's type byte and transparency flag should round-trip as before.